A project's platform usage has two "off" settings, Disabled and None, that behave slightly differently. Some code treats them alike and some does not, which confuses people. A platform that isn't used should have one clear state: its device stays idle and its panel block stays hidden.

The panel test's Start helper gives both motion platforms a default of Usage.None, and the test expects only StaticVRBlock to be active. With Disabled and None folded into a single value 0, the two names are interchangeable to the compiler. Keeping None as the default would suggest a distinct "manager but no device" state that no longer exists. I switch the defaults to Usage.Disabled because that is the name for the shipped value 0. I also add a short comment by Shown() saying that the disabled motion platforms have no block. That way the "StaticVRBlock" assertion reads as intended rather than as an accident.

Elsewhere, the usage guards in the MotionVR and MotionVR+ code were written as <= Usage.None. They become plain equality checks against the single zero value. Optionnal and Needed also get new numbers, so I still need to check how saved project data maps onto them. The test should pin down that a platform left at 0 shows no panel block while StaticVR at Optionnal does.